In the house vehicle controller, MoveToVehicle names the character's starting point and the vehicle entry point `position` and `position2`. These names hide which one is the start and which is the destination. That makes the run direction and duration math hard to check. The two locals should have descriptive names, and behaviour should stay exactly as it is.

MoveToVehicle reads characterContainer's current position and enterVehiclePosition's position into `position` and `position2`. It passes their x values to AnimationUtils.GetDirection for the Run state and to AnimationUtils.GetDuration for the DOMove tween, which runs at RUNNING_SPEED with a 0.2f argument and a linear ease. Argument order matters in both calls, and with the current names a swapped argument is easy to miss. I'm renaming them to startPosition and endPosition. I'm renaming rather than inlining the transform reads because the start value is used twice and should be captured once, before the tween starts.

This is purely a rename. Every use in the method has to switch over, and no value, call order or argument position may change. The callback that follows, which handles shouldEnter, doesn't reference either local, so it stays as it is. The boat controller is getting the same kind of descriptive names in this effort. Any existing test of the move direction and duration should pass unchanged. If I add a test, it should check that the run faces from start toward end and that the tween targets the entry point.